In the movement code for the pinball bumper character (and the plunger character, which shares it), the camera-relative forward direction sits in a variable called `temp`. That name says nothing about what the vector is. This makes the movement math, especially how the right vector is derived, harder to read and maintain. Give it a name that describes it, and change no behaviour.

Right now `PinballBumperCharacter` takes the camera's forward direction via `TransformDirection(Vector3.forward)`, zeroes its y component and normalizes it, all in a local named `temp`. It then builds `right` as `(temp.z, 0, -temp.x)`, which is that flattened forward vector turned a quarter-turn about the vertical. Movement here uses only `stickInput.x * right`, so `temp` is never read directly after that. Anyone reading the code has to work out that it is the horizontal forward vector. Renaming it to `forward` makes the derivation of `right` read as what it is.

This is only a rename, so the math stays exactly the same: the y flattening, the normalization and the movement scaling by `movementSpeed * Time.fixedDeltaTime` are all unchanged. `PlungerGuy` has the same block, and it also uses the vector in `stickInput.y * temp`, so it should get the same rename to stay consistent. No test change is needed beyond confirming that both still compile and move the same way.